When the app server goes away, two things go wrong in the client wrapper. First, ProgramLogin reports a communication failure or timeout as success (0), so callers, and the reconnect logic that replays the login, cannot tell that logging in failed. The retried call then runs on a channel with no session. Second, each reconnect builds a new channel and leaves the old one open. Login failures caused by the transport should be reported as failures carrying the error text, and a replaced channel should no longer be left open.

Today ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError and returns 0. InicializaServer only raises a COMException when the login returns 1, so a dead server during reconnect passes straight through. The documented behaviour even says the retried call runs on the new channel anyway. The service contract needs a session, so that retry is doomed, and the real cause is hidden behind whatever error the replayed call produces. The fix is to return 1 from both catch blocks. InicializaServer's existing check then raises a COMException with the transport error's text, and ProgramLogin still does not throw to its own callers. I'll update the summaries on ProgramLogin and InicializaServer to match, and drop the inline comment that justified returning 0.

Set_Appserver overwrites com with the new wrapper's channel and never touches the previous one, so each reconnect leaks a channel. I'll call Abort on the old channel, cast to IClientChannel, when com is non-null, just before replacing it. I prefer Abort to Close because the usual reason we are here is that the old channel is faulted or its server is gone. Close could throw or block until a timeout on a faulted channel, while Abort only tears it down. The null check covers the first call, when no channel exists yet.

For tests, I'll log in successfully, abort the host, and assert that a second login returns 1. In the reconnect test, I'll grab the com field by reflection before the host is aborted. After the replayed call succeeds against the reopened host, I'll assert that this earlier channel's state is Closed.